The generated Ebx SDK classes pass the type argument of EbxFieldMetaAttribute as an explicit cast, either (System.Type)null or (global::System.Type)null. This is noisy and written two different ways across files. Make it a plain null everywhere so the attribute declarations read cleanly and consistently.

Each property, such as TimeDilationValue and FieldFlagChanged0 here, carries an EbxFieldMetaAttribute whose third argument is written as a cast null. Some files spell it with System.Type and others with global::System.Type. The casts add nothing for a reader. They probably came from some generator or tool that emits them defensively. Writing plain null is only valid if the compiler can resolve the constructor without the hint. That needs a look: if any overload of EbxFieldMetaAttribute takes a different reference type in that position, a bare null would become ambiguous and the build would fail. I should confirm the constructor signatures before touching every file.

The fix itself is mechanical. I replace the cast with null in this file, the FrostySdk.Ebx and Sdk.Ebx classes, and the further files that use the pattern. Other arguments stay as they are, including the mixed 0u and 0 literals and the array flag in MetaMorphWeights. Semantics are unchanged, so a clean build of the SDK project is the check. A reflection test should confirm the attribute's type value is still null for these fields.